The building construction and upgrade window no longer builds. The building-type enum now uses names such as Farmhouse, Sawmill, Well, Mine, House, Castle, Storehouse, Forging, Military, Repair, Tent and Market, and the window still uses the old names. The army-type value it passes when counting troops is also no longer usable. The window should compile again and show each kind of building exactly as before: its population row, its effect rows and its troop and population checks. It should count all troops in training. Nothing the player sees should change except through the new type names.

BuildingActiveWND drives the window that shows what a building costs and does at its next level. It checks the building type in six places. The construction view and the level-up view each hide the population row for one type. Each view also has a switch that picks which effect labels to show. The construction check skips the population test for that same type, and so does the second troop/population check near the bottom. All of these use the old BuildType names: Captive, TempleCapital, Gate, Food, Wood, Water, Material, WeaponFactory, Stronghold, Hospital, Camp and Armory. The enum no longer has those names, so the file stops compiling.

The real work is mapping each old name to its new one, so every building lands in the same branch it did before. The resource producers Food, Wood, Water and Material become Farmhouse, Sawmill, Well and Mine. The type with no population row, Captive, becomes House, and it shares its branch with Castle, which replaces TempleCapital. Gate becomes Storehouse. WeaponFactory, Stronghold, Hospital, Camp and Armory become Forging, Military, Repair, Tent and Market. The level-up switch splits that last group in two: Military and Forging show a before/after row, while Repair, Tent and Market show only the fPercentTime sentence. I keep that split as it is. A mapping that moves one of these names into another group would change the layout quietly, and the compiler would not catch it. So I check each case label against the mapping, and I check the four population checks most carefully, because they must all name House.

I could add aliases to the enum so the old names keep working, but the rest of the project is moving to the new names. MainControll_BuildInfo already switches on Farmhouse, House, Market and the rest. Aliases would leave two names for one value in every switch, and that invites duplicate case labels. A straight rename keeps this window consistent with the others.

The troop count is the second break. Both places that read troops in training call getMilitaryCount with SQLUnit.ARMYTYPE.MILITARY, and that value is no longer available. The quest code now calls getMilitaryCount(ARMYTYPE.None, 0) for the total of all troops in training, so I use None here as well. That probably means "no type filter", which is what a population check wants. I keep the null guard on GameRecordsParams, which counts a missing record as zero. The trailing 0 argument stays as it is. MercenariesActivitiesParams is used in both places, so I need the ObleFen.GameManager.Mercenary namespace imported. The ObleFen.Utilities.Zip import looks unused, so I drop it.

There are a few edge cases. House must still hide the population labels in both views and skip the population test in both checks; otherwise building a House could be blocked by a population limit it never showed. Castle now shares House's effect branch, but it still shows the population row, because only House is excluded. Any type missing from both switches still falls through to the default branch, as before. The comments that still say "Captive buildings" deserve a look so they name the new type.

For tests, I want one case per switch branch in both views. Each should assert which of m_EffectTitle, m_EffectDescriptionLabel and the people labels are active for a representative new type. For House, the population rows should be hidden and the population check skipped even when the town is full. For a non-House type, the check should use the troop count from getMilitaryCount(None, 0). When GameRecordsParams is null, the troop count should be zero.